Buying limits per building group are counted only from buildings placed on the map. Buildings a user keeps in storage, where each building parameter has a single entry with a count, cannot be fed into that count. A user could therefore get past a group's limit by storing buildings and buying more. The limit count should include stored buildings, weighted by how many of each are held.

Separately, a user can remove a waterway even when a nearby building that needs water reaches water only through it. Removing it in that case should be refused with the waterway error message.

Today `Buildings.CostCounter` wraps an `IEnumerable<BuildingModel>`. Its counting method calls `Count` on buildings that share the target's def, or on buildings that share its group when it has one. Each placed model counts as one. Storage does not hold models, though. It holds `StorageBuildingModel` entries that each carry a `BuildingParameterDef` and a count. Those entries cannot be passed in without creating fake models, and a single entry has to count as many buildings, not one.

I'll change the counter to take pairs of `BuildingDef` and count, and to sum the counts instead of counting items. The alternative is a second counter type for storage. That would duplicate the group and def logic, and callers would still need to add the two results together. With one shape, the placed-building indexer projects each non-blank building to a pair of its def and 1. Storage projects each entry to a pair of `def.building` and its count. Any caller can then combine the two. I'll materialize the projection with `ToList` so the counter does not re-run the `Where` filter on every query. The group branch needs a null check on the key, because a stored entry whose parameter lost its building would otherwise throw on `GetGroup()`. For placed buildings the behaviour should stay as it is: every weight is 1, so the sum equals the old count. The call sites that check limits probably need to add the storage cost, and they still need a look.

For the waterway, I'll add `IsRemovable` on `Buildings`. It expands the waterway's area by one cell and picks the other buildings that require water and collide with that area. For each of them it checks whether some neighbouring road other than this waterway is also a waterway. If none is, it returns a failed `CheckPlacableResult` with `BUILDING_ERROR_FAILED_BY_WATERWAY`; otherwise it returns `CheckPlacableResult.Succeeded`. This relies on `neighboringRoads` being current at the time of the check. The expanded area only finds candidates, and adjacency is decided through `neighboringRoads`. The removal flow has to call this check before it removes anything.

Tests should pin down four things. A group limit must sum stored counts, for example one placed building plus a stored entry of three counts as four. The no-group path must match on def only. A null def in the pairs must not throw in the group path. A waterway must be refused when an adjacent water-needing building has no other waterway neighbour, and allowed when it has a second one.